The duplicate-PAN CSV export builds its lines with LINQ, a lambda and an exception filter. This breaks the house style that the rest of the IPO back office is being brought into line with: explicit loops, named private helpers and descriptive prefixed names. The export should read like the surrounding code. It must still write the same file: a header line, then one line per row, quoted only where a comma, quote or line break needs it. Write failures caused by IO or access problems should still come back as a failed response with the reason.

Today `ExportDuplicatePANCSVFile` keeps a local `Func<object, string>` that quotes a field when it contains a comma, double quote, CR or LF, doubling any inner quotes. It projects the columns and each row's `ItemArray` through it with `Cast`/`Select` and joins them with commas. An exception filter lets only `IOException` and `UnauthorizedAccessException` turn into `GenericResponse.Fail`. The other classes going through the same cleanup are losing their lambdas and anonymous delegates in favour of plain code and named methods. This method is one of the last places that uses `System.Linq`.

I'll move the quoting into a private static `ToCSVField` that keeps the same rule and the same `Convert.ToString` conversion, so DBNull and null still become empty fields. The header and each row get collected into a `List<string>` in a `foreach` and passed to `string.Join`. The using switches from `System.Linq` to `System.Collections.Generic`. I'd rather not keep the filter, which is a newer language feature the rest of the code probably avoids. Instead I'll catch `Exception`, rethrow with a bare `throw;` when it isn't one of the two IO types so the stack trace survives, and otherwise return the same failure message. One small difference: the `StreamWriter` is now disposed before the type check runs, not after. That changes nothing the caller sees.

A test should pin down the output for plain values and for values with commas, embedded quotes, CR and LF, in both the header and the rows. It should cover null and DBNull cells, and an empty table still giving just a header. It should check that an unwritable path returns a failed response starting with "The file could not be written: " while an unrelated exception still propagates.